Player projectiles don't fly straight at their target in their first frame after launch. Instead they swing toward a point the target never occupied, which is visible with homing shots. The first frame of steering should aim at the launch target like every later frame does.

At launch, the projectile stores `target` from `pointer.position`, computes `journeyLength` and calls `LookAt(target)`. It never sets `targetLastPos`. On the first update, `F3DPredictTrajectory.Predict` therefore gets the zero vector as the previous target position, and the comment there says as much. The predictor reads that as the target having moved from the world origin to its current spot within one frame. So it leads the shot by a large, bogus amount, and `Quaternion.Lerp` turns the projectile toward that point. Only afterwards does `targetLastPos` track `target` properly.

I could skip prediction on the first frame with a flag. Seeding `targetLastPos` with the launch target in the same place `target` is set is simpler and adds no state. The predictor then sees no apparent motion on the first frame, which matches the truth. I will update the comment to say the previous position starts as the launch target.

A target sitting at the origin was already handled correctly by accident. A test should fire at a stationary target away from the origin and check that the projectile's heading after its first update still points at the target.